The voucher screen's code-behind and its view model have misspellings and a misleading name. The view model method that appends a new voucher line is spelled "Vourcher", and so is the backing field of the Voucher collection. The Voucher view's Loaded handler is named as if it belonged to a Payment screen. Please correct these names so the code reads consistently and is easier to search and maintain. Behaviour must not change.

At present the Voucher view's constructor wires Loaded to a handler called Payment_Loaded. That handler sets the language and the date bounds for this voucher screen, so the name is probably left over from a copied screen. The view calls Vm.AddNewVourcher(Type) from two places: the branch that appends to Vm.Voucher and grdVoucher, and the branch that appends to Vm.Adjustment and grdJournal. In the view model, the backing field behind the Voucher property is _Vourcher. None of this is broken. It only makes the names hard to find when searching for "Voucher".

I will rename the handler to Voucher_Loaded and update its subscription together with it. I will rename the field to _Voucher and the method to AddNewVoucher. The public Voucher property keeps its name and its RaisePropertyChanged("Voucher") call, so XAML bindings are unaffected. Because the method is public, every caller must change at the same time. That includes the AddLine helper in the tests, which calls vm.AddNewVourcher. I still need to search the project for any other references to the old spelling, including in XAML. The existing tests that add lines through AddLine already exercise the renamed method, and they should pass unchanged once they compile.